Test helpers are duplicated across test classes. ChirpTests keeps its own private way of answering Mono's file dialogs, and two test classes each keep an identical WaitUntil. Other tests that need to drive Save/Open dialogs cannot reuse the file-dialog helper. Make these helpers shared so tests use one copy.

ChirpTests has a private static ChooseFile. It starts a 50 ms WinForms Timer. On each tick it walks Application.OpenForms looking for a form whose type name contains "DialogForm", which is how Mono's file dialog appears. It sets the text of the editable ComboBox (DropDownStyle DropDown) to the path and clicks the button labelled "Save" or "Open". The timer stops and is disposed in a finally. I want other tests to drive save/load dialogs the same way. So I move ChooseFile unchanged into the shared Dialogs class, which already holds Answer, and make it public. ChirpTests then calls Dialogs.ChooseFile, including where it is nested inside Dialogs.Answer. I copy the logic as is: if a DialogForm has no matching button, ok stays null and PerformClick throws. That is worth a later look but is not part of this move.

The second duplicate is WaitUntil. StarTests and another test class both define it with the same 20-second timeout and the same DoEvents/Sleep loop. Rather than add a third home for it, I make the StarTests version internal and delete the copy in the other class. That class also drops its now-unused System.Threading import. Its calls become StarTests.WaitUntil. No behaviour changes, so the existing calibration save/load tests and star playback tests are the check: they should still pass as before.